The SMS, report and system jobs have no tests that drive them through the forms their ribbon buttons open. Each job should be run through its form on the seeded shop database, with message boxes answered and their texts checked. These tests should reuse the existing test setup for members and checked-out bills rather than duplicate it.

In this reports test class, NewMember creates a member grade, asserts it saved, and returns a member for a card. NewBill builds a checked-out bill with one product line for a member or, when given null, a walk-in customer. Both are private statics. The new SMS/report/system jobs test class probably needs the same seeded members and bills, for example to send to a member or to have report rows to show. It already borrows the form helpers from ConfigFormsTests through a `using static`, and those helpers are being widened from private to internal for that reason.

I could copy these two builders into the new class. But grade naming, bill codes and member linking would then drift between two copies. Making them internal keeps one definition and keeps them inside the test assembly. Nothing else in either method changes. Both classes share the "ShopDb" collection, so the data they seed lands in the same database and does not run in parallel. The new tests should confirm that a bill made this way shows up where the jobs read it.